The receiving tests still build their verification queries by writing fixed values straight into the SQL text, such as the delivery-note type 'AC' and the state 'C'. Every value a check query depends on should instead be passed as a parameter, the same way the delivery-note numbers already are, so all queries across the test suite follow one style. The check that erp.lisparam ends up empty is also not wanted in this test.

This test runs inside a transaction and checks that two delivery notes, AC and AI, are created for supplier 100. It then queries erp.ggalb and erp.ggalblin with Bd.Consulta. The note numbers already go in as @a and @b, but the type code 'AC' and the state 'C' are written into the SQL as quoted literals. That mix makes the queries harder to read and to reuse. The related test files get the same cleanup, so I want this file to match them: every varying value becomes a positional parameter.

In the string_agg query, @a becomes the type code "AC" and @b the note number. In the count query, @a becomes the state "C", and @b and @c the two note numbers. Because the parameters are positional, I have to renumber them carefully and pass the arguments in exactly that order. Otherwise the queries bind the wrong values and the assertions fail in confusing ways. The expected results stay the same: "PC/1/1, PC/2/1" for the lines and 2 for the count. I am also dropping the assertion that erp.lisparam has zero rows. It probably checks a side effect that is not this test's concern and would make the test fragile, though that deserves a look. The remaining assertions still pin down the note types, the supplier, the line order, and the closed state with n_lineas set.